The "no value" members of the positioning enums are named inconsistently with what they really mean. `GeographicAxis.None` and `TimeUnit.None` are used as defaults when the axis or rate unit was never specified. They read as "explicitly none" rather than "not known". Users who compare against these defaults get a misleading picture. The enums should express "unspecified" clearly and consistently across the library. Every default and check in the formatting and attitude types should keep working as before.

Today the convenience constructors of AttitudeFormatInfo, which take no axis, chain into the full constructor with `GeographicAxis.None`. Attitude does the same with `TimeUnit.None` when no rate is given. Its main constructor accepts only `None` or `Second` for the rate and throws ArgumentOutOfRangeException for anything else. In all these places the value means "the caller didn't say". It does not mean a meaningful "no axis". The enum member is being renamed to `Unknown`, and since C# requires every reference to follow, I am updating the four AttitudeFormatInfo constructors that omit the axis. I am not adding an alias member, because keeping `None` beside `Unknown` would leave two names for one state and make equality checks ambiguous to readers.

The same pass touches Attitude's two defaulting constructors and its rate validation. That includes the comment explaining the guard, so it still names the accepted values correctly. The RTCM3 grid decoding also maps code 1 to a renamed interpolation member, `Biquadratic`. Other uses of the old names elsewhere in the project probably exist and still need a look. Tests should pin down a few things. A default-constructed AttitudeFormatInfo reports `GeographicAxis.Unknown`. An Attitude built without a rate reports `TimeUnit.Unknown`. Passing a rate other than Unknown or Second still throws. Grid method code 1 decodes to Biquadratic.